Filth created by the mod's code never shows up on the map. A suitable spot is looked up near the cell, but the filth is never put there. The filth should appear at that spot so the mess the mod describes actually shows in the game.

Right now the code calls GenPlace.TryFindPlaceSpotNear through reflection, passing a freshly built object array with maybe_yield_this in the out slot. With reflection, the out value is written back into that array, not into the local variable. The array is thrown away, so the found cell is lost. Nothing after the call spawns the filth either. It stays unspawned, and setting thickness afterwards has no visible effect. I'll keep the array in a local, read the out result from args[4] after Invoke, and call GenSpawn.Spawn with filth, that cell and map.

Reading maybe_yield_this would still give IntVec3.Invalid, because reflection never writes through to it. The bool return of the lookup is ignored too. If no spot is found, the cell is probably invalid and the spawn may fail, and that still needs a look. A test should create the filth on a new map and check that it is spawned near intVec. It should also check that the thickness set afterwards is visible on the spawned thing.